The main scene, as built in code, still misses wiring that the editor scene had, so several parts of the UI do nothing or cannot be found when driven by the player. The timeline's sort menu has no clickable name/date, ascending/descending items. The import warning message and the hover panel's file-kind and format icons are not under their screens. The colour picker and eyedropper buttons do nothing. Swatch buttons give no visual feedback. The export button is not the one greyed out. The 360 start rotation text and marker are unconnected. All of these should behave as in the editor-built scene.

Today the scene builder calls a fixed list of Build steps: device export, export, gallery form, submission, converter, then the dropdown fill. Nothing in that list deals with the timeline. So the ThumbnailSorter's four checkmark objects have no parent menu, and there are no items a player command can click to call SortName or SortByDate. The LocalGallery's importWarningMessage is also not parented under importWarningScreen. On the thumbnail prefab, the RightSideHoverButtons icons, both file-kind icons and the eight format icons, are not grouped under the hoverPanel. I want one new step, placed after the gallery form and before submission, that covers all three, because they all sit around the timeline and its thumbnails.

For the sort menu I create one parent, "sortMenu", under the canvas. Under it go four items, each with an Image and a Button. Each button calls the matching sorter method with true or false, and each item gets its checkmark reparented into it. That way a check sits visually in the item it belongs to. I drive this from a small table of name, check and action, not four copies, so the names stay readable and in one place. For the hover icons I add a "Format" child under hoverPanel and move all ten icons into it. Reparenting uses worldPositionStays false throughout so the layout is not thrown off.

Smaller gaps sit in existing steps. The colour swatch buttons are created with an Image and a Button, but the Button has no targetGraphic, so colour tints and highlights never show. I keep the created object and point its targetGraphic at its own Image. In the property panel, p.colorPicker and p.eyeDropper are never given listeners. The picker button should activate the picker's GameObject and then call ColorPickingButton.OnColorPickerOpen, in that order, so the open handler sees an active picker. The eyedropper button should call StartSampling. StartRotationLine also needs its degreesText and lineMarker set from the panel's startRotationValue and startRotationLine, otherwise the 360 start rotation never shows. I update the step's comment to name these.

For export, as the comment will now say, the export button is the first button inside ExportButton and is greyed while no image is active. Probably ExportButton takes the first Button it finds below it, and another button currently comes before "openExportScreen". Moving that child to first sibling is the least intrusive fix. It leaves ExportButton's lookup as it is and leaves every other child in place. I need to check that "openExportScreen" actually exists under ExportButton by the time BuildExport runs; otherwise Find returns null and this throws.

Edge cases: all four sort lambdas capture the same sorter reference, which is fine, but each must pass its own direction. The hover change acts on the prefab's component, so every instantiated thumbnail inherits the grouping. Still, I should confirm nothing else already moved those icons elsewhere. The timeline step reads gallery.thumbnailPrefab, so the prefab must already be assigned when this step runs. Since the step sits after the gallery form, I expect it is, but it deserves a look.

Tests should click each of the four sort items and check the thumbnail order and which checkmark is active. They should check that the export button is interactable only once an image is active, and that clicking the colour picker button opens the picker. They should check that a swatch button's targetGraphic is its Image, and that changing the start rotation updates the degrees text. A lookup by path such as sortMenu/sortNameAsc should find the items, and the hover panel's Format child should hold all ten icons.